The estimate of days of stock left, based on average daily sales, breaks for goods that are in stock but have never been sold. With no sales, the average is zero and the calculation divides by it. The screens asking for this figure should instead get zero, meaning no estimate, rather than failing.

Both overloads of the days-of-stock routine do the same thing. One works on its own and one takes a `cmd`. Each gets the average daily sales from `SoLuongBanRaTrungBinh` and loads the current stock through `TonKho.CalculateTongTonTuThoiDiemKhoaSoGanNhatDenThoiDiemNhapVao`. Whenever `tk` is not null, it returns `tk.SoLuong / slBanTrungBinh`. A product that has stock at the latest closing point but no sales gives an average of zero, and decimal division by zero throws. The fix is to guard the division so that a zero average falls through to the existing `decimal.Zero` return.

I am putting the guard in this routine rather than making `SoLuongBanRaTrungBinh` return something non-zero. That value is a real figure other callers probably rely on, and faking it would distort them. Returning zero keeps the meaning already used when there is no stock record. Both overloads need the identical condition.

A test should insert a stock row at the latest closing point with no movements since. It should check that stock reads 6, then that the estimate is 0 and does not throw.